The store's LibraryVersions lookup claims to return a list. But for a game with no recorded library-version state it can hand back null, so every caller has to remember to guard against that. The lookup should always return a usable, possibly empty list. Callers should then be able to rely on that.

Right now StoreCatalog.LibraryVersions reads the "library-version-" state entry for the game. It uses the null-forgiving operator to silence the compiler. When nothing has been recorded yet (probably any game that never went through RecordLibraryVersions), Read returns null and that null leaks out through a non-nullable IReadOnlyList signature. The cartridge service papers over this with its own "?? []" before passing the result to _versions.Read. Other callers may not do that, and they would need a look.

I'd rather fix it at the source. LibraryVersions should coalesce to an empty array itself, which makes the non-nullable return type honest. Then the defensive fallback in CartridgeStoreService's library-versions request can go. An empty list behaves exactly as the old fallback did there, so the reply doesn't change. A test should ask for library versions of a game with no stored state and assert an empty, non-null list. A second test should check that the request still succeeds for such a game.